The chart form carries clutter that makes it harder to read and change. A resize scale factor is computed and never used, and a placeholder date in the zoom handler goes nowhere. The ten-minute zoom floor is built from hand-multiplied tick counts, so the comment has to explain that ticks are 100 ns. Another comment points at a hard-coded line number that no longer matches. I want this tidied so the intent is obvious from the code, with resizing and zoom behaviour exactly as they are now.

In the resize handler, sizeWidthRate, sizeHeightRate and locationWidthRate are all used to rescale maxY1text and the related controls. locationHeightRate, taken from chart1.Top over locationY, is computed but never read. In the zoom handler, a DateTime named _size is created and then ignored. The ten-minute floor is built as new DateTime(_min * 60 * 1000 * 1000 * 10). That product is correct, 6,000,000,000 ticks, but it only reads correctly with the comment that explains the 100 ns tick. A third comment, in the block that sets maxY1text or maxY2text, says the series were "cleared at 316", which is a source line number that has already drifted.

I will drop the dead locals and build the floor from TimeSpan.TicksPerMinute, with a plain long minMin = 10. I keep it long so the multiplication stays in 64-bit. I am keeping the DateTime plus ToOADate form rather than changing the comparison to a TimeSpan or to minutes. The comparison against width, which is a difference of OADate axis values, depends on that day-fraction unit: zoom-in stops once the view is 20 minutes or less. Rewriting the condition would risk changing that. The comment becomes "cleared above" so it can't go stale again. Other files are getting the same kind of clean-up, with renames like pntname to plantname and tapCount, and Math.PI in place of literals, so this fits that pass.

None of this should change behaviour. A check should confirm that new DateTime(10 * TimeSpan.TicksPerMinute).ToOADate() still equals 10/1440. It should also confirm that zoom-in still halves an 8-hour view to its first 4 hours and refuses once the range is at or below 20 minutes. Resizing should place the text boxes as before.